Several student-list functions in the business layer still throw NotImplementedException. The class-officer screen cannot list students to appoint, and the card-making and admission-review lists cannot load. The regular class list and the withdrawn-students list also come back without columns the class-list screen reads: ethnicity, province/district, a name-ordered sort key, whether the class has graduated, the latest disciplinary action, and the old class of students who have withdrawn. These should all return real data from the student records. The class-officer list must match the layout of the existing officer list so the screen can copy rows between the two.

Today Danh_sach_sinh_vien_can_bo, DanhSachSinhVien_LamThe and DanhSachSinhVien_DuyetTuyen just throw. Danh_sach_sinh_vien_ngung_thoi_hoc and Load_DanhSachSinhVien_List build their SQL from SELECT_SV plus DieuKienLop, then filter on V.Dang_hoc and wrap the result in ThemCotChon. The class-list screen expects extra columns: Dan_toc, the province and district names and codes, Hoten_order, Da_tot_nghiep, ID_xu_ly and Ten_lop_cu. SELECT_SV doesn't produce any of them, so the screen probably breaks or shows empty fields.

I'd rather not widen SELECT_SV, since other queries probably build on it and shouldn't pay for extra joins and a subquery. So I'll add a separate SELECT_SV_LOP and switch only the two class-list functions to it. It selects V.* from v_svHoSoSinhVien with left joins to svDanToc, svTinh, svHuyen and svLop. Hoten_order concatenates Ten then Ho so sorting by it orders by given name. Da_tot_nghiep is IFNULL(LP.Ra_truong, 0) + 0. ID_xu_ly is the latest svKyLuat entry for the student, ordered by Ngay_QD then ID_ky_luat descending with LIMIT 1, defaulting to 0. Ten_lop_cu is the class name only when Dang_hoc = 0. The constant ends in "WHERE V.ID_lop IS NOT NULL". That way DieuKienLop, which probably prepends AND, can be appended unchanged.

Edge cases. All the joins are LEFT, so students missing an ethnicity, province or class row still appear. The province join uses ID_tinh_ns but the district join uses ID_huyen_tt; I should check that mix is what the screen expects. IFNULL keeps Ten and Ho from nulling the whole concatenation. The + 0 makes Da_tot_nghiep numeric rather than a bit value.

For the officer list, frmCanBoLop copies rows from this table into the one from CanBoLop_BLL.Load_CanBoLop_List. The columns therefore have to match in name, order and type. SELECT_CAN_BO returns the student fields plus placeholder officer fields: ID_chuc_danh 0, blank Chuc_danh and Chuc_danh_kiem cast to CHAR, NULL SIGNED years, and a blank note. The casts keep column types from collapsing to tiny empty strings. I make it Friend so the officer BLL can reuse or mirror it. The officer query itself is being written alongside, and Update_CanBoLop treats an old ID_chuc_danh of 0 as a new appointment, which is why the placeholder is 0. The WHERE clause restricts to the given IDs via DanhSachID, adds DieuKienLop, and keeps only students still enrolled. I need to check how DanhSachID handles an empty list, because "IN ()" is invalid SQL.

The card list needs the school name as a column. A private Ten_truong helper reads the Ten_truong value from htThamSoHeThong and returns an empty string when it's missing or null; the query passes it in as the @Truong parameter. Nganh_hoc falls back from Chuyen_nganh to Ten_nganh. Noi_tru and Ngoai_tru are left blank. The admission list joins ethnicity, nationality, province and district (both _tt), target group and area. Diem_thuong is the two priority scores with nulls treated as 0. Both lists keep only enrolled students and use ORDER_SV.

Tests should cover a few things. First, the officer list and Load_CanBoLop_List have identical column names, order and types. Second, a student with no discipline record gets ID_xu_ly 0 and one with several gets the newest. Third, Ten_lop_cu is filled only for withdrawn students. Fourth, Da_tot_nghiep reflects svLop.Ra_truong. Finally, the card list returns an empty Truong when the parameter row is absent.